The shared test base cannot yet drive the main-window and dialog tests we want to add. When a scripted answer opens another dialog, such as a warning whose button opens a viewer or a message box, that second dialog is never answered and the test hangs. The fake default browser logs its arguments through echo, which may change them, for example paths with backslashes. It also always has the same file name. Tests need nested dialogs answered in order, browser arguments logged exactly one line per launch, and a way to register the fake browser under another name.

Today RegisterBrowser always writes a script called browser.exe under Home. The script appends echo "$@" to browser.log, and the script is registered as the http open command. Depending on the shell, echo may read backslash escapes or a leading option-like word, so the logged line may not match the path we launched. I'll switch the script to printf '%s\n' "$*". That writes all the arguments as one literal line per launch, which is what Launched counts and returns. I'll also give RegisterBrowser an optional file name, defaulting to browser.exe so current callers don't change, for tests that set up more than one browser path. Launched only needs tidying: one lambda reads the log or returns an empty array, and both the wait loop and the return use it. The 10-second limit and the Expected count stay as they are.

The real blocker is in Answer. Each timer Tick finds the dialog, records its text, and calls the matching action right inside the Tick handler. If that action clicks a button that opens another modal form, the call doesn't return until the new form closes, and the Tick stays stuck under it. So the next action never answers the nested form. I'll post the action with dialog.BeginInvoke so it runs from the message queue and Tick returns first. The action must be copied into a local before the lambda. Otherwise the closure reads count later, after it has moved on, and picks the wrong action. The timer still stops when count reaches Actions.Length. Probably worth checking that the dialog is still open when the posted call runs.

The tests to write: an e-book warning whose Yes opens a viewer that a second action closes, a German security-note button followed by an OK, and View opening the saved HTML path, logged exactly, through the registered browser.